The migration engine base class keeps its phase ordering, logger setup, DI container construction and localizer out of reach of everything outside the class hierarchy. Because of this, tests in the same assembly (or one granted internal access) cannot check the phase order, the logger/dispose/history outputs, or what the container resolves without running a full migration. We want these pieces reachable from tests so each can be checked on its own.

Today MigrationEngineBase holds GetAllMigrationEnginePhases, Logger_CreateOrDefault and DIContainer_CreateAsync as private members, and Localizer as a protected property. The phase method carries a comment saying order matters: delete the old project, create the new one, run subclass phases, then the completion script last. That ordering is exactly the kind of thing worth pinning in a test, but a private method can only be reached through the whole run pipeline. The same holds for Logger_CreateOrDefault, which hands back a logger, an IDisposable and a ConcurrentQueue of ActionLoggerEntry history, and for the async Autofac container build.

Making them public would widen the engine's API for library consumers, and reflection in tests is brittle under renames. I'll make the three methods internal and change Localizer to protected internal, which keeps subclass access and adds assembly access. Tests then need internal visibility, probably via an InternalsVisibleTo entry for the test project; that lives in another file and still needs a look. Because the class is generic over TLocalizer and TOptions, tests will need a concrete test subclass or an existing engine to call these on.

Tests should pin the phase order, especially that deletion comes before creation and the completion script is last. For the logger, they should check that the returned disposable cleans up what was created and that the history queue records entries, including when the cache-path option is null. For the container, they should check that the extra objects passed in resolve from it.